Several source files carry using directives for namespaces they no longer reference, such as Communication, ObjectReports, FileHelperCode, Output, Xpo.Extensions, XafExtensions, Mail and SplashScreenHelper. They clutter the headers, hide the real dependencies and cause IDE warnings. The files should import only what they use, with behaviour unchanged.

The extensions file in the Elledex.Extensions namespace imports Elledex.Module.BusinessObjects.Communication, ObjectReports, FileHelperCode, Output, Elledex.Xpo.Extensions and XafExtensions. None of these appears to be needed by the remaining code any more. A base controller in Elledex.Module.Controllers.BaseControllers likewise still imports Elledex.Module.Mail and SplashScreenHelper. These imports are probably left over from code that has since moved or been deleted. They suggest coupling that isn't there, and they may keep project references alive for no reason.

I will delete only the unused directives and keep BusinessObjects, Config, MasterData, Xpo.Persistent, Markdig and the System imports. One risk is that extension methods resolve silently through a using, so a removed namespace could still be in use without any type being named. The build will catch that. No behaviour changes, so no new test is needed. A clean compile plus the existing test suite is enough.